The grid tests for variables and key recipes assume the database they open is empty. They select row 0, insert their own template and template items, and count every row in `chaves` and `chaves_itens`. Once the base ships with its standard records (templates, keys, triggers and similar), those assumptions break. The tests then edit the wrong row, collide with existing template ids, and fail the final counts. The tests should work against a pre-populated base and still check the same create, reopen and delete behaviour. They should touch and count only the records they create.

The variables test saves a variable named `serie` through `frmFerramentasVariaveis`-style controls. It then calls `Selecionar(frm.grdvVariaveis, 0)` and trusts that row 0 is `serie`. It also reads `frm.grdvVariaveis(0, 1)` to confirm the new value. The key-recipe test inserts template 7 ("NFeDados") with items B02, B07 and B23, builds a recipe from them, and selects row 0 of `dgvChaves`. At the end it expects zero rows in both `chaves` and `chaves_itens`. Every one of these steps assumes nothing else is in the tables.

The base now seems to come pre-seeded. The client tests elsewhere now expect nine triggers in `frmGatilhosMestres` without inserting any, so the same likely applies to templates, template items, keys and variables. With seeded data, row 0 of the variables grid can be some other variable. Inserting `id_template` 7 may clash with an existing template. Global counts after deletion can no longer be zero.

For the variables test I look up the grid row whose first cell equals "serie". I store its index in `linha` and use that index for the edit, the value assertion and the delete. I could instead delete all variables before the test, but that would stop exercising the grid against realistic content. Matching by name also keeps the test stable whatever the sort order is. One edge case: `First` throws if the row is missing after saving. That is acceptable, since a missing row is itself a failure.

For the key test I stop inserting my own template and use the seeded one through `frm.cmbTemplate.Buscar = 1`. I also stop using ids B02/B07 and enter the seeded item ids "07" and "13". The test already expects `cUF` first and `nNF` with mask `000000000` at order 02, so these ids must map to those elements. I still need to check this against the seed data. The digit label of "12 Dígitos" stays as it is, since it depends on the same two elements.

After saving, I filter the `chaves` query by `nome_chave='chave'`. The `chaves_itens` query is tied to that key's `id_chave` through a subquery, so seeded keys with an order "02" item cannot answer it. To reopen the recipe I select the last row of `dgvChaves`. That assumes the new key sorts last, which is probably true if the grid lists keys by id, but I should confirm the ordering. After deletion I assert that no key named "chave" remains. I also assert that `chaves_itens` is back to its seeded total of 18. That pins down that deleting my recipe removes its two items without touching the others.

The tests should still cover create, edit and delete, now scoped to their own records. That means the saved value "2" appears in the database and in the grid row for `serie`, and the row disappears after delete. For keys, the mod-11 flag and DV element are stored, the second item keeps its name and mask, and reopening shows two items starting with `cUF`. After delete, only the seeded rows remain. The trigger tests in other files change alongside this for the same seeded-base reason.